Instantiating a RegionHost from a plain node plugin that is not a region plugin throws an invalid cast today. The same happens when a delegating plugin hands back a non-region plugin. Plain node plugins should be accepted and wrapped like region plugins, with region-specific behaviour falling back to defaults, so that mixed plugin kinds work without crashing.

Instantiate currently casts its INodePlugin argument to IRegionPlugin, and the comment says outright that the cast throws for non-region plugins. The delegation path does the same: the result of DelegateTo is cast to IRegionPlugin before being compared with the original by reference and rewrapped in a new RegionHost. So any plain node plugin, whether passed in directly or reached through delegation, fails with a cast exception. My fix is to drop both casts. Instantiate will pass the plugin straight through, and the delegated result will be typed as INodePlugin. The reference-equality check that detects "no delegation happened" does not change.

For this to compile, the RegionHost constructor and its FPlugin field have to accept INodePlugin. Every place that uses region-only members then needs a type check, with a default when the plugin is not an IRegionPlugin. That work lives in the rest of the class and still needs a look.

Tests should cover two cases. First, instantiating with a plain INodePlugin no longer throws and yields sensible defaults for region members. Second, a delegating plugin that returns a plain plugin is wrapped, while one that returns itself still falls through.